On a loop route, a traffic car that respawns out of the player's view is placed at an out-of-view waypoint but oriented and targeted from the waypoint nearest the player. The car appears at one spot, pointing toward and driving to a waypoint elsewhere on the loop. A respawned car should face, and head for, the waypoint that follows the one it was placed at.

In PathController2 the spawn step calls FindClosestNode. It then walks back from lahinIndex to the first waypoint that is not visible, and it spawns at waypointit[outOfVisionIndex]. That index is a local variable, so PlaceAgain cannot see it. PlaceAgain builds dirToTarget and sets NPC.target from lahinIndex+1, or waypoint 1 at the end of the list. The result is that whenever the nearest waypoint is visible and its index is above 1, the car sits at one point and aims somewhere else. I'll make outOfVisionIndex a field, assign it in the spawn step, and use it in PlaceAgain for both the rotation and the target. Passing the index as a parameter would also work, but PlaceAgain already reads lahinIndex from a field, so a field matches that. The wrap case keeps aiming at index 1. When every waypoint is visible the spawn still lands at index 1, and the car now heads for index 2 from there.

The test puts the player beside the loop's east side facing north. It deactivates the pooled car and holds Space until the car is reactivated. It finds the waypoint closest to the car using the horizontal (x/z) distance only. It asserts this waypoint is not the one nearest the player, then asserts the car's target is that waypoint's nextTarget. The comparison uses Assert.Same, because Assert.Equal on two Transforms would enumerate their children.